When saving a loaded waveform, the buffer that gets requested does not match any buffer the waveform holds, so the saved file does not hold the latest capture. Saving should export the most recent buffer. Today the output file is wrong or the save fails.

Right now `RequestedBuffers` is built as a `BufferIdCollection` from a one-element array holding `waveformItem.Buffers.Count`, plus the waveform's buffers. If buffer ids are zero-based indexes into `Buffers`, that value is one past the last valid index. So the request points at a buffer that does not exist rather than the latest capture. The fix is to request `Buffers.Count - 1`, the last index. I also want to reword the comment next to it so it says this is the last buffer's index (the latest capture), not the buffer count. I am keeping how the collection is built and only changing the id.

One edge case is a waveform with no buffers. There the new value would be -1, and I still need to check how `BufferIdCollection` and the save path handle that. A test should load a waveform with several buffers, save it, and confirm that the file holds the final buffer. A test with a single buffer should confirm that index 0 is requested.